The import routine uses one SQL command and one data reader for every database step: the table settings lookup by ctid, the field list from fieldinfo, the optional truncate, the key-field lookups, the next-id query and the final insert or update. Both are named after the primary-field query, though, which makes the later steps read as if they still concerned primary fields. Please give them names that fit their general use so the method is easier to follow. Import behaviour must not change at all.

Right now the method builds a single SqlCommand, primaryFieldCommand, with the primary-field SQL and an @ctid parameter, and reads it through primaryFieldReader. It then reuses both for everything else. It swaps CommandText to the fieldinfo query and reads the field names, ids and import aliases. It issues the TRUNCATE when CTDeleteBeforeImport and firstFile are both true. For each row it clears the parameters and looks up an existing row by one or two key fields. If no row is found, it reads the top id to get the next one. Last, it adds one parameter per cell and runs the insert or update text.

The names only describe the first of those uses. The comment inside the row loop already says that the same command object serves the settings, truncate, field list, lookups and writes. Anyone reading lines like primaryFieldCommand.CommandText = "TRUNCATE TABLE " + CTDBName has to stop and check that it really is the shared object and not something tied to primary fields. I want the names to match the role, so I'll use command and reader.

I considered splitting the work into separate commands, one per step. The code argues against that for this change. The fieldinfo query uses @ctid but never adds it again. It depends on the parameter staying on the command from the first query. The per-row steps also depend on the Parameters.Clear calls at particular points: the insert/update loop expects an empty list after the lookup or next-id step. Separate objects would change where parameters live and could change behaviour, and the request is for no behaviour change. A straight rename keeps the object identity, the parameter flow and the reader lifetimes exactly as they are.

The edge cases are mechanical. Every occurrence has to be renamed, including the ones inside the finally blocks and the cell-parameter loop. Any miss fails to compile because the old names no longer exist, so nothing can slip through silently. I still need to check that the method doesn't already declare a local called command or reader, for example near the ExcelQueryFactory setup, because a clash would be a compile error or, worse, confusing shadowing. The SQL strings, the column names read from the reader and the Console output must stay character-for-character the same.

Nothing outside the method should need to change, since both are locals. The existing comment about the shared command object still reads correctly with the new name. The other comments refer to behaviour, not to the variable names, so they can stay as they are.

A test should pin down that behaviour is identical for a few cases. The settings for a given ctid are still picked up, and the fieldinfo query still receives @ctid. The truncate still happens only before the first file, and only when CTDeleteBeforeImport is set. A row matching the key fields is updated in place. A row with no match gets an id one above the highest existing id, or 1 for an empty table. Running the same import before and after the rename against the same database and comparing the resulting table contents would cover this well.